The box quantity adjustment form in the WMS module is hard to read in a few places because of leftover or vague names. The load handler is called WMS_BoxAdjustForm1_Load even though the form is WMS_BoxAdjustForm. The row found for the scanned size is just dr2. The flag saying whether a scanned label already sits in the box being adjusted is drHadExistsBox, and it is computed with an awkward ternary. Please tidy these names so the scan logic reads clearly. Scanning, quantity checks, error sounds and messages must behave exactly as they do now.

This is a readability cleanup and nothing else. The form's Name is set to "WMS_BoxAdjustForm", but its Load handler is WMS_BoxAdjustForm1_Load. The stray "1" suggests a copied form, and the handler sits beside WMS_BoxAdjustForm_KeyDown, which has no such suffix. I rename the handler to WMS_BoxAdjustForm_Load. The subscription in the component setup, this.Load += new EventHandler(...), has to change in the same edit or the build breaks. Since no other code file changes, I need to check that nothing else refers to the old name, such as a designer file or a reflection-based hookup. I expect nothing does.

In the quantity check, dr2 is the row in ds.Tables[0] that matches Goods_No, ColorID, Long and the scanned GoodsSize. Its Quantity is added to the sum that _DtBill.Compute returns for the same goods across sizes. The name dr2 says nothing about this, so I rename it drScanned. It is a local variable used only in that null check and the addition, so the rename stays inside that block.

The flag is the most useful fix. drHadExistsBox reads as "the row had an existing box". What it really means is that the scanned label exists and its BoxNo equals the trimmed txtBoxNo text. The comment above it already says this: it is true only when the label is in the box being adjusted, and false for every non-label scan. I rename it isLabelInThisBox. I also replace `drGoodsLabel != null ? ... : false` with a short-circuit `&&`. That is the same logic: when drGoodsLabel is null the right side is never evaluated, so there is no null dereference, and the result is still false.

I then update every place that reads the flag. The first is the label-scan guard: with rdgOption.SelectedIndex not 0 it rejects a label that is not in this box, and otherwise it rejects any label that exists. The second is the remove-quantity check, which rejects a label that exists but is in another box. The third is the message chooser, which reports "扫描标签存在箱[...]" with the other BoxNo, or else the over-quantity text. Negating the new name gives the same truth value as before in each place, so no branch changes. The operator precedence inside the ternary that picks the message is also unchanged, because only the identifier is replaced.

I am not touching the messages, the PlaySound keys, the Compute filter strings, or the comment about _DsLoadInBill. The filter strings build values with string.Format, and changing that is outside a rename. The comments stay accurate under the new names.

There is no behaviour to pin down beyond keeping what exists. A test, or a careful manual run, should check four things. The form still runs ToolbarSetting and InitStatusBar on load, which confirms the handler is still wired. In remove mode, a scanned label in another box is still rejected with the "扫描标签不存在该箱" message. A label-free scan over the box count still gives the over-quantity message. A size-limited scan still adds drScanned's Quantity to the notice sum when that row exists, and skips it when the row is missing.